The VAT registry code has accumulated dead code that makes it harder to read and triggers compiler warnings. Both the VAT-rate and payment-form validation declare and fill a required-match count that is never read. Both the template apply and template delete paths create a throwaway template object only to overwrite it straight away. Some local copies also exist only to be read once. I want this cleaned up with no change in behaviour.

In ValidateVAT and ValidateFP I declare matchingRequired next to matchingCounter and set it from the count of the unique source values, but nothing in these methods reads it afterwards. It is a leftover that the compiler flags as assigned but unused. ApplySelectedTemplateToForm and DeleteCurrentTemplate both build a new Template and then assign cbTemplates.SelectedItem to it on the next line, so the first object is garbage. In the other files, the catch block copies ex.Message into errorMessage, and the table builder copies linia into liniaDoPodziału, each used exactly once.

The fix is to remove the unused variable and to fold the needless temporaries into their single use. I am deliberately not putting matchingRequired to work, for example by comparing it with matchingCounter. That would change what the validation reports, and this is meant to be a tidy-up only. For the templates, I cast SelectedItem straight into the declaration. If nothing is selected, template is null, and reading FileName fails just as it does today, because the throwaway object was overwritten anyway. Splitting linia directly keeps the same separators and RemoveEmptyEntries.

Nothing else needs to change, since the names are all local. A test should confirm that ValidateVAT and ValidateFP return the same message lists as before for matching and mismatching sources, and that applying and deleting a template behaves as before. The build should also lose the unused-variable warnings.